The sales report tests create a cashier login through the users page flow. On a fresh database that login can receive id 1 or 2, the same ids the built-in users' documents carry. The cashier's sales then cannot be told apart from the admin's own documents, and report assertions become unreliable. The test cashier should always get a login id other than 1 or 2.

Today the setup builds a ManagedLoginRecord named "sr" plus the data suffix and saves it with SecurityService.SaveUser. It asserts only that the returned id is positive and stores it in d.LoginId. Nothing stops the new login from taking id 1 or 2. Per the comment I'm adding, those are the built-in users' ids, which the admin's own documents carry. When that happens, any report filtered or grouped by cashier mixes the admin's documents with the cashier's. That would make results depend on the database's history.

Changing how the database assigns ids, or deleting built-in users, is out of scope for a test, so I loop instead. I save a login, and while the id it gets is 2 or less, I save another. Each retry needs a different login name so SaveUser accepts it. I append "x" and the previous id, formatted with CultureInfo.InvariantCulture. The first attempt keeps the plain name because d.LoginId starts at 0, which I assume is the default. I keep asserting a positive id inside the loop so a failed save reports its message instead of looping. Leftover logins with low ids are harmless. The later code, which moves the cashier to branch 0, uses whatever d.LoginId ends up as. I need to check that CultureInfo's namespace is imported in this file. A test should show the final cashier id is above 2 and that report totals by cashier exclude the admin's documents.